The enemy variable in the gore-spawn postfix and in the dying check is named with a single letter, `e`. That is hard to read and hard to search for. It should get a clearer name that matches the `EnemyIdentifier` type it holds, and behaviour must stay exactly the same.

The gore-spawn postfix returns early if the plugin or the DeflateAllGore option is off, or if there is no result. It then scans `__args` for the first `EnemyIdentifier` and stores it in `e`. It skips the deflate if there is no match, if the enemy is a puppet, or if `Dying.Is` says the enemy is not dying. Otherwise it deflates `__result.transform`. `Dying.Is` takes a parameter that is also called `e`. It treats null as not dying, and it counts the enemy as dying if it is dead or any of its own, zombie, machine or statue health is at or below zero. The single letter collides with nothing, but it says little and is easy to confuse with a generic exception or event argument.

I'm renaming the local and the parameter to `eid` in both places so the abbreviation matches `EnemyIdentifier`. This is purely a rename: every condition, the first-match-wins loop and the deflate call stay identical. The caller here passes the argument by position, so its call site does not need to change. A test only needs to confirm that puppets, non-dying enemies and the missing-enemy case still skip deflation, and that dying enemies still trigger it.